The save-season handler reads and trims the season name text box three separate times: once for the empty check, once for the file line and once for the debug message. That repeated work is clutter. It should happen once, with the saved behaviour left exactly as it is.

Right now btn_saveSeason_Click checks TabWindow.sessionIdSelected and tb_seasonName.Text.Trim() against an empty string. If neither is empty, it appends the session ID, a semicolon and the trimmed name, followed by a newline, to MainWindow.telemetryCareerSeasonIDTable. It then logs through MainWindow.SimpleDebugText, clears the box and hides the window. Nothing is broken. The same expression is simply evaluated three times, and that invites drift if one copy is ever edited on its own. This fits the wider cleanup that folds repeated code into single helpers.

I read and trim the text once into a local before the guard, then use that value for both the appended line and the log message. A helper method would be overkill for one window. An empty or whitespace-only name still returns early, and the file line keeps the same "id;name" shape. A test should confirm that a padded name is stored trimmed and that a blank name writes nothing.